The Clone override in LightFrameData is indented inconsistently. Its doc comment, signature and braces sit one level too shallow, and the body mixes tabs and spaces. It reads as if it were outside the class. Reformat it to match the surrounding tab-indented members, with no change in behaviour.

Clone builds a new LightFrameData from FrameNumber, Position and Color. It then reassigns InterpolPosA, InterpolPosB, InterpolColorA and InterpolColorB, because the constructor resets the curves to their defaults, and it copies Selected. The logic is correct. The layout is the problem. The summary comment, the method header and its braces are indented one tab less than the class members. The interpolation assignments drop to the same level. InterpolColorB and the lines after it use spaces where the rest of the class uses tabs. The closing brace sits at the column of the namespace, so the class and method boundaries are easy to misread.

I am only re-indenting, with tabs at the member and body levels. No statements are reordered or changed. The new-instance line keeps its existing wrapped form. Because behaviour stays the same, no new test is needed. Any existing check that a clone keeps its curves and selection should still pass.